The admin settings class still uses the old "BMO" name in several places, while the enum for the installed module is already called welsalixModule. The field that holds the active module, the settings key that the loader recognises for it, and the dictionary that the loader empties all carry the old prefix. Anyone reading or extending the code has to know that "BMO" and "welsalix" mean the same thing. The module field, its settings key and the settings dictionary should use the welsalix name consistently. Parsing behaviour should otherwise stay the same.

Today loaddicBMOSetting empties dicBMOSetting and then splits the incoming setting string on the literal ":-S" separator. It walks the resulting name=value pairs through a long Select Case. One branch, keyed on "varBMOModule", compares the trimmed value with the names of fourteen welsalixModule members: POS, HRM, INV, ISK, CLK, QUE_MNG, QUE_DIS, CTI, ACC, BAR, KIT, WORKSHOP, CRM and CRONJOB. On a match it assigns that member to the public field varBMOModule. Any other text, empty text included, leaves the field unchanged. The field is declared elsewhere in the partial class as Public varBMOModule As welsalixModule.

The problem is only about naming. The type already says welsalix, but the field, the case key and the dictionary still say BMO. I want them to agree, so I am renaming the field to varWELSALIXModule and updating both the declaration and the parser branch. The dictionary cleared at the top of the loader becomes dicWELSALIXSetting. The comment inside the module branch also names the field, so it changes with it. The matching logic stays exactly as it is: the same fourteen comparisons in the same order, the same trimming and the same silent fall-through. I am also leaving the method's own name, loaddicBMOSetting, as it is for now. Renaming it would touch every caller, and that is a larger sweep than this step needs.

The parser's branch is an If followed by thirteen ElseIf tests against System.Enum.GetName. I could have folded it into a single Enum.TryParse call, but that is a behaviour change, not a rename. TryParse would accept numeric strings and could differ on case handling. The contract stated in the comment, that only these fourteen names are recognised, would quietly change. I am keeping the chain and only swapping the identifiers.

The renamed dictionary has to exist under its new name wherever the class declares it. I still need to check that declaration, and every other place that reads or writes dicBMOSetting, because the loader now refers to dicWELSALIXSetting. Every reference to varBMOModule elsewhere in the project also has to move to varWELSALIXModule, or the build breaks. That search is mechanical, but it has to be complete.

The Case label is a string, so the compiler will not help with it. Renaming it from "varBMOModule" to "varWELSALIXModule" changes which setting strings the loader recognises. Whatever code serialises these settings has to emit the new key, or the module will never be set. Setting strings that are already stored also still need a look. If they carry the old key, they will fall through this branch, and the field will keep its previous value.

A test should feed loaddicBMOSetting a string such as "varWELSALIXModule=INV" and check that varWELSALIXModule ends up as welsalixModule.INV. It should also use a value with surrounding spaces, to confirm that trimming still applies. A second case should pass an unrecognised value or an empty value after setting the field to a known member, and check that the field is unchanged. A third case should show that a string containing the old "varBMOModule" key no longer sets the field. That way the key rename is pinned down deliberately rather than discovered later. Finally, loading twice should show that the dictionary is emptied before each parse, so nothing from the first load survives into the second.